The parameter classes in the DataModel namespace have getters and a few methods that store a value in a throwaway local (named `result` here, and `ret`, `configState` or similar elsewhere) and then return it on the next line. This pattern repeats dozens of times. It adds noise, makes simple accessors look more involved than they are, and makes real logic harder to spot in review. I want these members to return their value directly, consistently across the parameter classes, with no change to what any property or method returns or when it throws.

In this class almost every property getter has the same shape. It calls CheckDataModelDisposed, sometimes CheckLanguage, then assigns a value to a local called result and returns it. Some values are plain fields, such as mConfigState, mCollStrings, mMaxValue, this.mMinValue, mDBIndex, m_Id, this.mDepend, this.mScriptAccess, this.mGroup, this.mTag, this.mValue and this.mValueExt. Some are expressions: the editable check via Operators.AndObject on mDescCollection["editable"] and !mLocked, the IIf choosing eEditType.Icon or eEditType.enumeration, the errorStr conversion of mValueExt, the modified comparison, and the trendvariable lookup through ModelHelper.TolerateNull. A few return `this` typed as IBase_SpecParameter or IBase_GuiParameter. Clone and Compare use the same pattern. The sibling parameter classes do the same thing under other local names.

There is no functional defect. The issue is readability. The locals carry no information, because the type is already in the property signature and the name says nothing. They also make a one-line accessor look like it does work. Across this many members, that noise hides the few places with real logic, such as the editable rule and the modified rule, which have comments worth reading.

The fix is to return the value or expression directly and leave everything else alone. I am not rewriting the VB-style helpers into native C# (AndObject into &&, IIf into a conditional, Conversions.ToBoolean into a cast). That is tempting, but those helpers have their own coercion and evaluation semantics, and swapping them would change behavior under the cover of a cosmetic cleanup. For the same reason the modified getter keeps the non-short-circuit `|` between the value and ext comparisons, and Compare keeps its Strings.Left on errorStr exactly as written. Each expression moves verbatim into the return statement.

Order of evaluation is the main thing to keep intact, and it is. Where a getter calls CheckDataModelDisposed or CheckLanguage first, that call still comes before the return, so a disposed model still throws before any field is read. Where a getter does not call it, as with the ValueExt getter, I am not adding one. Any behavioral question there belongs in a separate change. Returning `this` directly for Spec and Gui compiles because the class implements those interfaces, and the implicit conversion is the same one the typed local did. Returning fields typed object, such as mMaxValue, this.mTag and this.mValue, needs no conversion at all.

The same cleanup applies to the other parameter classes in this namespace, which use `ret`, `envelopeReturn` or a field-derived local name. I want those done at the same time so the style stays consistent. Setters and members with real branching, like the unit getter that clears a script variable before returning mUnitValue, only lose the final local and keep their preceding logic. Before calling it done, I still need to search for any remaining temporaries of this kind that I have missed.

Existing tests should pass untouched, since nothing observable changes. If tests are thin here, a few are worth pinning down. Editable should be false whenever the parameter is locked. EditType should return Icon only for eSpecialFormatIcon. errorStr should be the decimal of ValueExt. Modified should become true when only the ext code changes. Accessing a guarded property after disposal should still throw.